The DataTable-to-entity mapping helpers in the ELLARIO.Services.DBUtility.Custom namespace name their single-instance local variable `entitys`. The name is misspelled and wrongly plural. Each helper holds exactly one entity at a time, whether it fills one object from the first row or builds one object per row before adding it to a list. The plural name makes these three near-identical methods harder to read and invites confusion with the collection variable. I want the local variable named as the singular object it is, consistently across all three helpers, with no change in behaviour.

Three methods in this class turn a DataTable into typed objects by reflection. The first checks `dt.Rows.Count > 0`. It then creates one `TEntity` and walks its properties from `GetType().GetProperties()`. For each property whose name appears in `dt.Columns`, it reads a value and converts it through a switch on `PropertyType.FullName`, which covers Decimal, String, Single, Double, Int32, DateTime and Boolean, with a default that assigns the raw value. It returns that object, or null when there are no rows. The other two loop over `dt.Rows`, build one `TEntity` per `DataRow` the same way, and add it to `entitylist`.

The problem is only the name. In every one of these methods the instance is called `entitys`, which reads as a collection. In the list-building methods, `entitys` and `entitylist` sit side by side, so the code reads as if one collection were being added to another. That is the misreading I want to remove. Nothing about the mapping is wrong for the purpose of this task.

I'm renaming the local to `entity` everywhere it appears. That covers the declaration, the `GetType()` call, every `SetValue` target in each switch arm, the `return` in the single-entity method and the `entitylist.Add` call in the list methods. I considered pulling the duplicated switch into a shared helper, since the three bodies are nearly copies of each other. That is a larger refactor with its own risk, and it goes beyond a naming fix. I'm keeping the structure as it is, including the existing Chinese comments and the blank line before `default` in the third method.

Because `entitys` is a local inside each method body, the rename cannot reach callers or any public signature. The method names, generic parameters, `entitylist`, `propertyinfos` and `propertyinfo` all stay unchanged. I need to be thorough within each method, though. Any missed occurrence would leave an undeclared identifier and break compilation, so after editing I'll search the file for any remaining `entitys`. I should also check that `entity` doesn't already name a parameter or field in scope in these methods. It probably doesn't, but the compiler will catch a clash either way.

This task doesn't touch edge cases in the mapping logic, such as DBNull handling, nullable property types falling into the default arm, or culture-sensitive parsing. They behave exactly as before. I'm deliberately leaving them out of this change so it stays a pure rename that is easy to review.

For testing, existing coverage of these helpers should pass unchanged, because behaviour must not move. If there are no tests, a useful one would feed a small DataTable with columns matching a sample entity's properties of each switched type. It would assert that the single-entity method returns a populated object and returns null for an empty table, and that both list methods return one correctly filled object per row in row order. Columns with no matching property should be ignored. That pins down the behaviour so this rename, and any later refactor of the duplicated switch, can be checked against it.